The tournament-room entry helper in the start tests stops working once the lobby begins offering a first-play choice on arrival. That offer sits over the lobby, so the test never reaches the room. The helper should decline the offer the way a user would, then carry on.

EnterTournamentRoom acts as a user would. It closes the WordsOfTheWeekDialog, presses the Tournament world on the WorldMapView, and waits until the ApplicationController's Animator is in the "Lobby" state. Then it calls CloseStartDialogs and presses LobbyHUDView/RightButton from room 7 up to the requested room before pressing Play. The lobby now opens with a MessageTwoActionsDialog offering first play. Nothing in the helper dismisses it, so later presses probably fail or hit the wrong target.

I'll press MessageTwoActionsDialog/SecondButton right after the Lobby wait and before CloseStartDialogs. That takes the decline path in the same user-like style as the rest of the helper. I'm not folding it into CloseStartDialogs, because I'm not sure that method only runs at this point. Whether the dialog always appears on entering the tournament lobby still needs a check, since Press presumably requires the button to exist. I'll also update the summary comment so it lists the declined offer.